Several upload paths in the admin pages misbehave. When thumbnail generation is switched off in the watermark settings and the BreviaryImg folder does not exist, uploading an image with a content item fails instead of succeeding. The flash/banner upload page (addflash.aspx), both when adding and when editing by id, should reject files whose extension is not in the configured image formats with "上传文件格式超出限制范围"; it needs checking whether it does today. The watermark settings form should show the saved option with value 5 as checked. Uploads should work on a fresh site and honour the configured format list everywhere.

In addInfo, each uploaded file is saved under UploadImg. When IsAbbreviative is false, a copy is also saved as "<name>zenvavan.jpg" under BreviaryImg. That save probably fails if BreviaryImg has never been created, because the folder seems to be created only further down, on the thumbnail path. So a site with thumbnails turned off and no BreviaryImg folder cannot accept any image. I am moving the directory check so it runs right after the file is saved to UploadImg and before either branch. I am also using Path.GetExtension for the extension instead of taking the substring after the last dot. Both are small local fixes. The alternative is to create the folder only inside the IsAbbreviative == false branch, but then the two branches would each guard their own writes, which is easy to get wrong.

For the flash page, I still need to look at how addflash.aspx validates uploads. The tests should state what I expect: an .aspx file posted to the add form (type=1, with repeated Link fields) and to the edit form (id=top, nav=3) is refused with "上传文件格式超出限制范围". On the edit path I put the rejection before the successful b.gif post. That way the later flashlist and addflash checks also show that a refused upload leaves nothing behind to confuse the stored row.

The watermark test needs care with ordering because settings carry over between steps. After the oversized-file check I restore txtImgSiz to 2048000, so the small gif is not rejected for size. Then I set txtIsAbbreviative to "0" and post the settings. I delete the BreviaryImg directory under site.Root and upload "small.gif" (ContentTests.Gif) into the 资料下载 column, expecting "成功执行". Only after that do I widen txtImgFormat back to "jpg,gif,png,bmp" and set txtIsAbbreviative back to "1". Gif is already in "jpg,gif", so delaying the format restore does not affect the upload, and the final post leaves the shared site as other tests expect. I also assert that the form renders value="5" checked, so a saved radio choice comes back selected.

One edge case: deleting BreviaryImg could affect other tests that read thumbnails from it. Because addInfo will recreate the folder on the next upload, that should be harmless, but I will check that no other test relies on files inside it existing beforehand.

Alongside this, the edit path in addInfo changes so an empty second file slot no longer overwrites a freshly uploaded first file with the old UploadInfo. The ContentTests edit case now uploads sunset.gif plus an empty file2 and checks that the new thumbnail name differs and exists on disk. My settings tests only need the missing-folder, format-rejection and checked value 5 behaviour pinned down.